Pressing the test-mode Off button on the group page ends the running sequence but leaves every unit in program mode, showing WAIT, so the voltage and other settings stay locked until the operator finds another way out. Off should cancel test mode outright: each unit leaves program mode, the mass log records "Test mode off." once per unit, and settings such as SetVolt can be sent again. A typed ":PROG:SEQ PAUSE" should also actually pause the units.

Today the group test only checks that GO_TmdOff_bt drops the units from RUN to WAIT with program mode intact and the group box re-enabled. That is exactly the complaint: Off ends the sequence and does nothing more, so the operator is stranded in program mode. The test also writes g_SeqState = "PAUSE" into each unit by hand before pressing Cont, because the simulated device does not pause. The pause path is never exercised from the send box, which is how an operator would pause.

I want Off to send a cancel that takes the units out of program mode, the same as Stop does for ProgRun. I count it as done when g_SeqState is empty and g_StatusTyp no longer contains "PR". Counting "Test mode off." lines in CL_MassLog_lst before and after pressing Off gives one entry per unit, so three for this group. That rules out a single group-wide message and a duplicated one. The single-unit control panel should behave the same way, with one log line, an empty mode label and SetVolt enabled again. The simulated device probably needs to handle a real ":PROG:SEQ PAUSE" and track when it paused, and that code still needs a look.

The test should send the pause through GO_Scom_Str_cmb and GO_Scom_Send_bt and check PAUSE, then Cont back to RUN. Stop must clear ProgRun and release the units. After Run again, Off must clear ProgRun, release the units and add the three log lines. Last, setting 2.0 volts through GO_SetVolt must reach every unit, which shows that settings work again.